Doors behave wrongly in two places. When a door is broken open, it is pushed in a direction that depends on where it sits in the world, not on how it faces. And loading a save does not restore doors that were saved as broken or locked. Broken doors should be pushed along the door's own up axis, and every saved door state should be restored on load.

In the break-open path the door calls OpenDoor, sets StateDoors to Open, and adds a VelocityChange force along (transform.position + transform.up).normalized. That mixes a world position with a direction, so two identical doors in different places get pushed in very different directions, and a door far from the origin is pushed roughly away from the origin. The intended direction is simply transform.up, which is already unit length, so I use that and keep the _powerOpenDoor scaling as it is.

In the load path, when the saved state differs from the current one, the switch only handles Open and Close. A saved Break or Locked silently keeps the current state. I add a Break case that calls BreakDoor and a Locked case that calls ArtificialLock(_requiredItemUnlock), reusing the existing entry points rather than assigning StateDoors directly, so that physics and other side effects happen too. BreakDoor may add the same impulse on load, which I still need to check. A test should load each of the four states and assert the resulting state, and check that the break force follows a rotated door's up axis.